The GameObject tag-comparison block has only TRUE and FALSE outputs. When its input is null or is not a GameObject, it throws instead of failing gracefully. It should report that case through errorMessage and an Error output, like the other blocks in this file. Graphs could then handle a missing instance instead of stopping on an exception.

Right now OnInitializeDefaultData registers only TRUE and FALSE. In() does a direct cast, (GameObject)(object)GameObjectIn.Value. A value of the wrong type throws there. A null passes the cast and then fails at the CompareTag call. Neither path can reach errorMessage, because no Error trigger exists. The other tag-compare blocks for Renderer, Behaviour, Transform and the rest share this gap, so I am fixing them together and keeping the same shape. Each one registers Error after TRUE and FALSE, and the Transform block relies on trigger order. Each one uses "as", checks for null, and then sets "<Type> Instance is NULL" and fires Error.

Using "as" folds the null case and the wrong-type case into one null check. Unity's overloaded == probably also catches destroyed objects. The tagIn cast to string is left as is, so a non-string tag still throws. Tests should cover a null input, a non-GameObject input, and a valid object. The first two must fire Error with that message and leave result unset; the valid object must still route TRUE or FALSE.